The XML element-creation workflow activity breaks when the same activity definition runs more than once at the same time, for example in a parallel loop or in several workflow instances sharing one definition. Overlapping runs overwrite each other's document, parent and new element, so text and comments can land on the wrong element or in the wrong document, and nested activities without an explicit parent can fail to find their parent element. Each run needs to build its own element in its own document, and nested children need to reliably find their parent element.

Right now `Execute` stores the document and the parent element, and `OnNameEvaluated` later stores the newly created element, in plain instance fields: `m_doc`, `m_parent` and `m_newElement`. It also assigns a fresh `ExecutionId` on every run. The callbacks `OnNameEvaluated`, `OnValueEvaluated` and `OnCommentEvaluated` read those fields back. In Windows Workflow one activity object is the definition, and every activity instance scheduled from it shares that object. So whenever two runs overlap, the second `Execute` overwrites the first run's fields before the first run's name or value callbacks fire. The first run can then append its element to the other run's parent, or add a text node to someone else's element.

The per-run `ExecutionId` has its own problem. Nested activities climb the non-public `Parent` chain and ask the `XMLDocumentProperty` for the ancestor's element through `GetExecutionInfo`. That lookup is probably keyed on the ancestor's id. If a second run changes the id while the first is still in progress, the first run's descendants may no longer find what the ancestor registered. Each overlapping run already has its own document property, so a single stable id per activity is enough to key into it. I'll generate the id once, in the field initializer. I still need to confirm that the `ExecutionId` property wraps `m_executionId`, now that `Execute` no longer assigns it.

For the three pieces of per-run state, the workflow runtime's own mechanism is implementation variables. A `Variable<T>` holds a separate value for each activity instance and travels with the context, which is exactly the isolation I need. I'm not using locking, because it would serialize the runs without giving each one separate state. Stashing the values in execution properties would leak them to child activities. The class already overrides `CacheMetadata` and registers its children and arguments by hand, so each variable has to be registered there with `AddImplementationVariable`. Without that, the runtime refuses to get or set them.

Inside `Execute` I'll work with locals for the document and parent and store them into the variables only after the parent search finishes. This keeps the control flow unchanged: the property is published only when none exists and a parent was passed in, and otherwise the existing document is reused. `OnNameEvaluated` creates the element from the stored document, appends it to the stored parent and records it in its own variable. It then sets `CreatedElement` and registers the element with `SetExecutionInfo`. The value and comment callbacks read the document and element back from the variables.

Edge cases stay as they were. If there is neither a document property nor a parent, the document and parent are null, and `OnNameEvaluated` still fails on a null reference just as it does today. If `ElementName` is null, nothing is created, so the value and comment callbacks never run. The new-element variable is set before value or comment evaluation is scheduled, so those callbacks always see it. If these workflows ever persist, the variables become part of the persisted state, and an `XmlDocument` may not serialize, so that is worth checking.

A test should run the same activity object in parallel with different parent elements and values. Each parent should end up with exactly its own child, carrying its own text and comment. A second test should nest a child that has no explicit parent under each parallel branch and check that it attaches to that branch's element. I'd also check that `ExecutionId` stays the same across repeated runs of one activity.